The FaceThermalLoad constructor writes its default entity type straight into the native load. It repeats the attribute slot and the conversion that the EntityType getter already uses. Other load wrappers have the same duplication, so the same detail lives in several places and can drift. Defaults should go through one internal write path per property, while EntityType stays read-only to callers.

Today the parameterless FaceThermalLoad constructor first sets the thermal type to UNIFORM. It then calls SetEntityAttribute on GetLoadEntities with index 0 and attribute 15u, passing ConvertEntityTypeToSelType(EntityType.Element). The EntityType getter reads that same index and attribute through GetEntityAttribute and ConvertSelTypeToEntityType. The encoding lives in two places, and if one of them changes the other can silently disagree. I'll add a private setter on EntityType that mirrors the getter, ending with GC.KeepAlive like the getter does, and have the constructor assign EntityType = EntityType.Element. The setter stays private so the public surface is unchanged.

FaceLoad, BeamLoad and BeamThermalLoad get the same treatment. FaceLoad and BeamLoad also gain private Type setters, and their constructors no longer need unsafe. The thermal-type call stays as it is and stays ahead of the entity fields. A test should check that a newly built FaceThermalLoad reports EntityType Element with an empty EntityList, proving the setter writes what the getter reads.